Browser pages served from a different origin cannot read responses from the caller web service's JSON endpoints, /recent-callers and /wait-for-caller, because the responses carry no cross-origin permission. The JSON responses also need to declare their content type correctly as application/json. Requests that fall through to the generic handler, such as /other or /shutdown, should keep behaving as they do now, with no cross-origin header. The tests need to confirm both the new headers and their absence on the fallback paths.

The test helper CallerService.Send builds an HttpWebRequest, reads the body and returns it, and discards the response object. Because of that, the tests can only check payloads. They check that /recent-callers returns 50 entries and that /wait-for-caller returns the right caller. They cannot say anything about headers. The service side probably writes the JSON body without setting Access-Control-Allow-Origin and may leave Content-Type at a default. I still need to look at the handler code that writes these responses.

I want to capture the headers inside the existing using block, next to where the body is read. Changing Send's return type would ripple through every call site that compares a string. So I'll store response.Headers in a static field, LastHeaders, which reflects the most recent call. A static fits because Send is already static. The tests run sequentially within each block, but the long-poll case runs Send on a background task. Assertions on LastHeaders therefore have to sit right after a synchronous Send, before any Task.Run, or the value could race.

The tests should pin three things. After GET /recent-callers, Access-Control-Allow-Origin must be "*" and Content-Type exactly "application/json". After a synchronous POST /wait-for-caller, the origin header must also be "*". After POST /other, which hits the fallback "Hello" handler, the header must be absent, so the indexer returns null. That last check guards against the fix being applied globally instead of only to the JSON endpoints.